Restoring a spark from its saved JSON must keep compiling and keep loading from bundled asset info now that sparks can also be loaded straight from a package path. That loading path is what brings sparks back into books and chapters, so it has to keep working.

Here the code finds the spark file with AssetFinder.FindSpark(json.GuidFile). It then calls AssetLoader.LoadSpark with a target-typed new(...) built from the file name, the path and "Spark". That only works while LoadSpark has one overload taking a single argument. Sparks can now also be loaded from a plain package path, which the new Sparkify test does with built.PackagePath. Once a string-taking overload sits next to the asset-info one, new(...) no longer has one clear target type. The compiler probably reports the call as ambiguous.

I could cast, or rename one of the loader methods. Naming the type outright as Spark.BundledAssetInfo is the smallest fix, and it keeps this call on the bundled path it used before. The using for Sparks.Triggers looks unused in this file, so I'm dropping it; I still need to check that nothing here relies on it. A round-trip test should check that a spark restored from JSON still loads through the asset-info overload and has its effects connected.